When the setup tool asks for a module for a unit type, it hands back the same viewmodel instance every time for a given plug-in. That happens even though the import asks for non-shared creation. A second unit of the same type therefore shares state with the first, and edits to one leak into the other. Each request for a unit's module should produce a fresh, independent instance, including the fallback default module. Plug-ins that are only inspected for their supported unit types should not be created at all.

Right now ModulesDll is an ImportMany of Lazy<IMelmevoModule, IMelmevoModuleAttribute> with RequiredCreationPolicy set to NonShared. RetrieveModule walks the exports, matches the unit type and subtype from the metadata, and takes item.Value. It also remembers a default export, whose Value it returns only when nothing matched. The catch is that a Lazy materialises once and then caches. NonShared only means each import gets its own part. Every later call to RetrieveModule for the same plug-in returns that first cached object, so two units of the same type end up sharing one viewmodel.

The fix I'm choosing is to import ExportFactory<IMelmevoModule, IMelmevoModuleAttribute> instead and call CreateExport().Value at the two points where a module is actually handed out. The metadata stays reachable through item.Metadata, so the matching logic in RetrieveModule and the loop in GetSupportedUnitTypes only need their loop variable type changed. Nothing gets instantiated just by enumerating. The existing comment about the fallback being created only at the end still holds, and now it is true per call. I could instead force a recomposition or reach into the container for each request, but the factory is what MEF provides for exactly this and keeps the code shape intact.

There are edge cases. CreateExport returns an ExportLifetimeContext that I'm not keeping, so anything disposable in the part graph won't be released by me. That is probably acceptable for viewmodels, but it is worth a look if modules hold resources. AllowRecomposition keeps working with factories. ViewsDll is still Lazy<Control, …>, so views may still be shared across units. I need to check whether callers expect a new Control per unit and whether that import should change the same way. Any other code that enumerates ModulesDll, or casts its items to Lazy, also has to be updated. I also need to confirm that the plug-ins don't export with a Shared part creation policy, which would clash with the factory import.

A test should call RetrieveModule twice with the same unit type and assert the two returned instances are not the same reference. It should do the same for the default-subtype fallback path. It should also check that GetSupportedUnitTypes creates no module instances.